The item templates in ListingEditorView's constructor are wired to builder classes and methods with opaque names like XamlClosure_11.Build_1 and Build_9. From these names nobody can tell which template builds which control. The builders should have names that say what they build, so the view is readable and maintainable.

Right now the ListingEditorView constructor assigns three templates through the nested XamlClosure_11. Build_1 feeds TagList.ItemsPanel and returns a WrapPanel. Build_2 feeds TagList.ItemTemplate and starts with a Border. Build_9 feeds SuggestionList.ItemTemplate. The numbered names carry no meaning, so a reader has to open each builder to see what it makes. I'll rename the partial class to EditorTemplates and the methods to TagPanel, TagChip and SuggestionCard. This is a pure rename: the signatures, casts, null! arguments and bodies all stay as they are. Since the class is partial, the rename has to land in every declaration of it. That includes both the file holding Build_1 and Build_2 and the one holding Build_9, or the build will break.

The same numbered pattern is used in ListingsView (XamlClosure_12) and OrdersView (XamlClosure_16). I'll rename those too, to ListingTemplates and OrderTemplates with descriptive method names, so the convention stays consistent across views. I'll also search the project for any leftover references to the old names. Behaviour shouldn't change, so the important check is that the project compiles and that the tag list and suggestion list still render with the same panel and chips.